The vertical cursor line in the diagram view always starts its upper segment at the very top of the pad, not at the cursor's own start point. When the cursor line is meant to begin lower down, it overshoots upward. The upper segment should start where the cursor line actually begins.

The cursor is drawn as two vertical segments that stop short of the description label by 10 % of the text height. The lower segment runs from just below the label to lineEnd, offset by cursorEnd. The upper segment, however, starts at a hard-coded y of 0 while taking its x from lineStart. Any non-zero lineStart.Y is ignored, so the line reaches the top edge of the pad. The lower segment already uses the real endpoint, so the upper one is the odd one out.

The fix is to start the upper segment at lineStart.Y, which matches how the lower segment uses lineEnd. I am not adding a separate top inset, since lineStart already carries the intended position. When lineStart.Y is 0 the drawing looks the same as now. If lineStart.Y ever lies below the label's top, the segment would run upward and pass across the label, so callers' geometry is probably worth a check. A test should assert that the first DrawLine call begins at lineStart.